The lookups list shows each MOIB class only under its default class id. A numeric object such as CNumDStd with species SpCO2ET (0x0075000D) therefore has no entry, and the analyzer cannot name it. Every species a class declares should be listed and recognised.

When a class has no [ClassId] attributes, MOIB.GetClassIds builds a single id from what its parameterless constructor sets. So CNumDStd yields only 0x00750000. The lookups tab, the analyzer's class-name annotation and creation by class id all depend on that list, so a CNumDStd carrying species 13 is not recognised. The class already has a nested Species enum. I'll append the default id's species and then every value of that enum, with Distinct so the default is not repeated, keeping the same family, genus, version and name. The default stays first, so callers that take the first entry keep working. Types with no Species enum, or one that isn't an enum, still return one id.

Tests should check that the lookups list includes "Obj 0x0075000D: CNumDStd (… , SpCO2ET)". They should also check that GetClassIds puts DefaultClassId first and includes SpCO2ET with version 0xcc. The CNumDStd, CModuleDExtStd and trap-size tests in the other test classes should be checked against the new behaviour too.